The context components in this UI folder are hard to follow because their locals have meaningless names. In the stats-list methods, the slot-count stat works with `valueOrElse`, `valueOrElse2` and `arg`, and the title stat works with `arg` and `arg2`. A reader has to trace each assignment to learn which value is the base count, which is the final count, and which is the difference. I want these locals to say what they hold, so the code can be reviewed and changed safely. The stats list must look and behave exactly as it does now.

In `GetSlotCountStat`, the slot count is read from the base context and from the final context into `valueOrElse` and `valueOrElse2`. These two are compared to decide `AddStat` when `m_OnlyShowDifference` is set. `arg` holds `valueOrElse2 - valueOrElse` and is written into the scratch context as `i0`, and the colour and "+" sign depend on its sign. In `GetTitleStat`, `arg` is the processed upgrade label and `arg2` is the processed level string, and the two are joined with a colon. The logic is fine. Only the names hide what the values mean, and the comments are doing the work the names should do.

I'll rename the slot-count locals to `baseCount`, `finalCount` and `difference`, and the title locals to `upgradeLabel` and `levels`. A plain rename keeps the risk at zero, and the comments already in place start to agree with the code. I could also fold `difference` inline into the scratch assignment, but I'm keeping a named local because the comment above the subtraction describes its sign. I will keep `i0` and `i1` as they are, because the localisation templates reference those keys. The subtraction order, finalCount minus baseCount, must stay as it is so that gains stay positive. For example, a base of 3 and a final of 5 still gives +2 in the green colour. The inequality test that feeds `AddStat` must also keep the same operands.

The same cleanup fits the neighbouring components, which suffer from the same `text`/`text2`/`valueOrElse` naming. That includes the bind-string and type-image code, the dependency spawner, and the formation map component. I'll rename their locals in the same pass, so the folder reads consistently.

No behaviour changes, so there is nothing new for a test to cover. If a test exists or gets added, it should still check two things. First, with only differences shown, equal counts yield no stat. Second, a positive, zero or negative difference produces the expected coloured text, with "+" only on gains. The title should still read as "label:levels".